The data user control's code-behind still declares a view-model property, two command properties and a private day-view-model property that appear to be leftovers. They make it unclear where commands and state actually live. Remove this dead surface so the control relies only on its DataContext.

Today UscData declares a read-only DataViewModel property and an EditSelectedEventsCustomColumnCommand property. It also has a ShowSelectedEventStatisticsCommand property backed by a private field, plus a private _currentDayViewModel property. Nothing in the parts of the class I'm touching sets or reads them. The control already works through its DataContext, detaching handlers in UscData_OnDataContextChanged, so these members are probably stale duplicates of what the view model should own. I'd rather delete them than wire them up, because keeping a second copy of the commands on the control invites the two to drift apart.

The risk is bindings. XAML that reaches these properties through ElementName or a RelativeSource to the UserControl would not fail at compile time. It would only log binding errors and leave buttons dead. I still need to search the XAML and any code that casts to UscData. Alongside this, the DataViewModel call to ValvobexLogStatistics.ComputeEvents now passes Nothing for two extra arguments. A check should confirm that the statistics and custom-column actions still fire from the view model, and that the bindings resolve without errors.